Registering and resolving through our container wrapper drops or misses registrations without any error. RegisterType only registers when both a name and a lifetime manager are passed; the Type overload also needs a lifetime manager. Resolving without a name fails for a type registered only without a name. Every combination of name and lifetime manager should register, and an unnamed resolve should find the default registration. The same registration behaviour is needed in the sibling container class.

Today the resolve path first checks container.IsRegistered(interfaceType), which only sees the default, unnamed registration. When no registrationName is given, it then sets registrationName to interfaceType.Name. After that the ternary always resolves by name, and the unnamed Resolve branch is never reached. So a type that only has a default registration passes the check and is then looked up under a name it was never registered with. I don't want to drop the interface-name default, because some callers probably register under that name on purpose. Instead I'll use the name only when container.IsRegistered(interfaceType, interfaceType.Name) is also true. Otherwise registrationName stays empty and the unnamed branch resolves the default.

The registration helpers have the opposite problem: they skip the call for most inputs. The generic RegisterType<T> needs both a non-empty name and a non-null lifetimeManager. The Type overload registers with or without a name, but only when lifetimeManager is non-null. I could add more branches for each case, but that just repeats the mistake. The simpler route is to pass name and lifetimeManager straight to the container's RegisterType overload that takes both. A null or empty name then means a default registration, and a null manager gets the container's default lifetime, probably transient. I still need to check how the container treats an empty string compared to null. The sibling class has the same two helpers and gets the same fix.

Tests should cover each case. A type registered without a name resolves without a name. One registered under the interface name is resolved by that name when no name is given. Registering with a null lifetime manager or an empty name actually creates a registration.